After a driver confirms a ship-to switch, DriverHome comes back but can still show the old ship-to. Only the stored record changes. The driver should see the new ship-to on the Delivery tab as soon as the switch is confirmed, because a stale screen sends them to the wrong site.

The switching test currently waits until the top page is a Shipment and the stored note's code reads "ST108", then checks the saved switch record. That proves the switch reached the store but says nothing about what DriverHome displays. The switching page also fires UpdateDeliverySwitching without awaiting it and then navigates, so DriverHome can reload before the save lands. The home tab probably has no way to reload at all once it is built. I am awaiting the save in the confirm handler and having the home page rebuild its view model when "OnRefreshShipment" arrives.

The test should pin down the screen, not the store. It waits for the Shipment page to return with a ShipmentViewModel as its binding context. It then reads ActiveShipment.DeliveryNotes.Single().ShipToCode on the UI thread and expects "ST108". The store check on Note(phone).code stays, but it moves inside the lock on phone.Store next to the Switches record assertion, so it does not race the background writer. The view model needs the NORTALIX.ViewModels import.